The shape enumerator in LorlaRel.NDK exposes its current shape only through an internal field, a public method `get_Current()` that returns `object`, and explicit interface properties. Callers should be able to read the current shape as a normal, strongly typed public `Current` property, so they no longer need to cast.

Right now `Current` is an internal field of type `DRAROVEL_Shape`. Callers outside the assembly reach it only through `get_Current()`, which returns `object` by way of `GetCurrent()`, or through the explicit `IEnumerator<object>.Current` and `IEnumerator.Current` properties, which both call `get_Current()`. That hand-written `get_Current` method clashes with the accessor name C# generates for a property. So I can't simply add a property next to it. I'll turn `Current` into a public auto-property with a getter and an internal setter, delete the public `get_Current()` method, and have both interface implementations return `Current` directly.

The internal setter keeps existing assignments to `Current` working within the assembly. Any code that calls `get_Current()` by name will no longer compile, so I still need to search the rest of the project for those calls. `GetCurrent()` still returns `Current` and stays as it is. A test should check that the public property, the generic interface and the non-generic interface all return the same shape instance after each `MoveNext`.